In the export dialog, the boundary source options contradict each other. When shapes cannot be included, a saved "None" setting leaves a disabled radio button selected, so the export has no data to work from. Choosing "None" also fails to turn on shape inclusion. Leaving "None" turns it on instead. Each state should leave the export some data to use.

In the else branch of the setup code, radioNone is disabled and checkIncludeShapes is cleared and disabled, with the comment that some sort of data is needed. Before that, though, a stored SOURCE_NONE checks radioNone. The user then sees a disabled option selected and nothing to export. I will fall back to radioAllPins in that case so the selected source is one the user can actually have. Whether a default pushpin set needs choosing there, or what gets saved back to BoundarySource, still needs a look.

In radioNone_CheckedChanged the condition is inverted. It forces checkIncludeShapes on when None is unchecked, but None is exactly the case where shapes are the only data. The handler fires on both check and uncheck, so I will test radioNone.Checked directly. A test should pin three cases. First, a stored SOURCE_NONE on the restricted path selects all pins with shapes off. Second, selecting None turns shapes on. Third, switching to another source does not force shapes on.